The graph scripts for inspectable spots and locked doors begin with a long block of `using` directives for TLD and TLDEngine namespaces. These scripts don't appear to need them. The block hides which dependencies each graph really has and ties the files to namespaces they don't use. The scripts should import only what they use, and behaviour should stay the same.

This graph script is bound to an inspectable spot. An inspect event runs a thought cutscene, disables the spot and enables DOOR_BRICKEDUPHOUSE_SAFEBOX. After UnityEngine, the script imports about two dozen TLD.* namespaces (Mission, Audio, Gauges, Flags and so on) plus TLDEngine.PolyNav2D. The locked-door graph has the same block. The new GameManager and UIRoot code sits in the global namespace. So whatever these graphs reach for, such as GameManager.Instance, flags or cutscene calls, probably resolves without those imports. Another file is also dropping TLDEngine.TLD, TLDEngine.PolyNav2D and Stores.

I'm not going to reorganise the graphs or move them into a namespace. The task is only to trim the imports, so I'll keep UnityEngine and remove the rest. The risk is a type that still lives in one of those namespaces. I need to check each identifier the graph body uses against where it is declared. The check that counts is that the project compiles with no missing-type errors. After that, running the inspect event should still play the thought cutscene, disable the spot and enable the safebox object.